The search builder in WinSearchCreator.FrmSearchCreator gets its fields from the list's columns. Today it is handed the column tags instead of the columns, so it cannot work with them as columns. Separately, the rent-rate lookup (FillDsNerkhEjare) returns the numerator and denominator only as two separate columns, with no single fraction a list or combo can show. Both should be fixed so the basic-data and input-data search forms work end to end.

FillArrByLstColumn walks the ListView's columns and keeps those whose Tag is a SaveItem.PublicDataTypeForColumn. It fills the item's Tag3 with the column caption when Tag3 is empty, then adds the item itself to the result. FrmSearchCreator consumes this list as its fields, and it probably needs the ColumnHeader, with its text and index as well as its tag. So I will add Col and keep the Tag3 fill-in. The item is a reference held in Col.Tag, so the caption still reaches anyone reading the tag. The filter on the tag type stays as it is, so columns without that tag are still left out. I need to check every other caller of FillArrByLstColumn, since each one now gets ColumnHeaders, and any cast to PublicDataTypeForColumn has to become a read of .Tag. I will also rewrite the summary to say who uses the function.

FillDsNerkhEjare selects Id, SoratKasr and MakhrajKasr. I will add a computed Kasr column, CONCAT(SoratKasr, '/', MakhrajKasr), so a form can bind to a single readable fraction. I am leaving the other two columns in place for existing readers. The StrSearch filter still goes through Run, and it could now match Kasr as well. The new tests should open each search form and check that its fields come from the list's columns. They should also check that a rent-rate row's fraction shows up as "numerator/denominator".